The lazily built property descriptors in BswModuleEntity store each new descriptor in a local named `cld` before caching it in its field. The name fits the list descriptors but is misleading for the ORPropertyDescriptor and CreateablePropertyDescriptor cases, which are not list descriptors at all. Other entity classes are being moved to one consistent, descriptive name for this local. BswModuleEntity should follow the same convention for every descriptor getter, with no change in behaviour, so the generated entity code reads uniformly and the wrong name does not confuse readers.

Each descriptor property in BswModuleEntity follows the same lazy pattern. It checks whether the backing field, such as accessedModeGroupsDescriptor or variationPointDescriptor, is null. If it is, it builds a Checks object and then builds the descriptor with a name string, the owner, getter and setter or factory lambdas, the checks, and the trailing flags or bounds. It stores the descriptor in a local called `cld`, assigns that local to the field, and returns the field. The local is used only for that one assignment.

The name `cld` reads like an abbreviation of CreateableListDescriptor. That fits AccessedModeGroups, ActivationPoints, CalledEntrys, IssuedTriggers and ManagedModeGroups. It does not fit ImplementedEntryRef and SchedulerNamePrefixRef, which build an ORPropertyDescriptor, or VariationPoint, which builds a CreateablePropertyDescriptor. In other entity classes the same local is being renamed from an unclear name (`by`) to `descriptor`, for EcucFunctionNameDef's variants list and EcucForeignReferenceDef's DestinationType primitive. I want BswModuleEntity to match.

The fix is to rename the local to `descriptor` in all eight getters and change nothing else. I considered dropping the local and assigning the constructor call straight to the field. That would be shorter, but it would differ from the shape used in the sibling classes, and reviewers comparing generated entities would see two patterns. A type-specific name per getter, such as listDescriptor or refDescriptor, would add variation for no gain, since the field name already says what each descriptor is for. A single neutral name keeps every getter identical in form.

The constructor arguments must stay the same. That means the "AccessedModeGroups" and other name strings, the casts to BswModuleEntity inside each lambda, and the OpenAccessEnhancedGet and Set helper calls. It also means the `true, null, 0, 255` arguments on the list descriptors and the `true, true` versus `true, false` flags on the two ORPropertyDescriptors; ImplementedEntryRef uses true, true and SchedulerNamePrefixRef uses true, false. The CreateablePropertyDescriptor for VariationPoint keeps its `true, false`. The Checks locals keep their name `checks` here, even though the sibling files call theirs `@as`. Renaming those is a separate matter and I am leaving them alone. `descriptor` does not shadow any field or parameter in these getters, as far as I can tell from the member names. It is still worth confirming that the class has no member named `descriptor` that a bare reference could resolve to. The local is block-scoped inside each `if`, so reusing the same name across getters does not collide.

Nothing outside this file should depend on a local variable name, so no callers need to change. A quick search for other entity classes that still use `cld` or a similarly opaque name would show whether this convention needs applying more widely. That can follow separately.

No new test is strictly needed, since behaviour is unchanged. Existing coverage should still pin down a few things. Each descriptor property should return a non-null descriptor, return the same cached instance on repeated access, and report the expected property name. The list descriptors should still enforce their 0 to 255 bounds. A build and a run of the existing entity tests should be enough to confirm the rename is purely cosmetic.